The host console can call a method on a type, but typing just a field or property name, such as a type followed by a member with no arguments, answers "no method … taking 0 argument(s)". I want that to print the member's current value instead, for static members and for the selected instance. The add command also does too much: it silently fills the new components' serialized component references, creating hidden child objects, and names the object after the first component. It should add only the listed components, and the object should be named after the last one, so the scene matches what was typed.

Today the command dispatcher looks for a method matching the name and argument count. If none is found it just reports "no method … taking N argument(s)" and stops. Reading state therefore means a getter method has to exist, and most of what I want to inspect lives in plain fields or auto-properties. Add is the opposite problem. It creates a GameObject named after the first type, adds each component, and then walks every component's own non-namespaced class chain. Any public or SerializeField field of a concrete Component type that is still null gets filled with a component already on the object, or with a new child made by the Child helper. That is convenient, but it is invisible. It creates objects nobody asked for and hides whether the real setup code wires things correctly.

For reads I fall back only when there are no arguments. I try type.GetField(name) first, then GetProperty. If neither exists I keep the existing message word for word. A static field or property (judged by the property's getter) needs no instance. For an instance member I reuse Instances(type) and the parsed index, and print "no instance of" plus the type name when the index is past the end. The output mirrors the method form, "words[0] = " followed by Show(value). I considered adding a separate read command, but the method path already has the type, name, index and instance list, so falling through there is less code and needs no new syntax.

For Add I drop the auto-wiring loop and the Child helper entirely. Each listed type is added in order, and the object takes the last name. The scene-building code now wires its own references explicitly, so the host should not paper over missing ones. The ResourcesPath fallback to a "src/Resources" folder beside the binary also goes. Whether EngineHost still finds its resources without it needs a look.

Tests should cover several cases. Reading a static field and an instance property should print "X = value". An out-of-range index on an instance member should give "no instance of …". An unknown name, with or without arguments, should still give the old "no method" text. After "add A B", the object should be named B, carry exactly A and B, and have no children.